The account controller has several robustness problems. If fetching permissions after logon returns nothing without reporting a fault, logon continues with no permissions instead of going back to the logon page. Requesting a password reset twice for the same logon name can throw, because a pending unlock key already exists. The shared unlock-key store is also read and written from parallel requests without coordination. Finally, posting ChangePassword when the session has no authentication fails instead of sending the user to log off. Each of these cases should end in a predictable redirect rather than an exception.

In the logon flow, `GetPermissions` returns `authPermissions` and a `fault`. We only send the user back to `LogOn` when `StaticServiceCallHelper.EvaluateFault` reports a problem. A null result with a null fault passes that check, and the code after it probably dereferences the permissions. I'll treat a null `authPermissions` as a failure and put it first in the condition. That short-circuits the evaluation, so `errorMessage` stays empty in that case. The model error under "common" is then blank. That's acceptable for now, since the redirect is what matters.

`UnlockKeys` is a dictionary keyed by logon name. It's probably static, because it has to survive between the reset request and the link click. `ResetPassword` reads it, the success path and the request handler remove from it, and the request handler calls `Add`. Parallel requests can corrupt a plain dictionary. A concurrent second reset request for the same name can also make `Add` throw on the duplicate key. The handler does remove the name earlier in its try block, but that offers no protection across concurrent requests. I'll take a lock on `UnlockKeys` around every access and replace `Add` with indexer assignment, so the newest key simply overwrites the old one. I'm not switching to a concurrent dictionary, because the lookup-and-compare in `ResetPassword` should be one atomic step. A lock keeps every call site uniform, and other places that use the field still need a look. The match result goes into a local so that the slower work after it, creating a new key and calling the service, runs outside the lock.

`ChangePassword` on POST goes straight into `CreateTellaLinInstance` and the service calls. It assumes `SessionStore.TpAuthentication` is set. An expired or half-initialised session breaks that assumption, so I'll redirect to `LogOff` first. Whether the GET action needs the same check is worth a look.

Tests should cover these cases. A null permissions result with no fault must redirect to `LogOn`. Two reset requests for the same logon name must both succeed, and only the second key may validate. A matching key must still reach the reset path. After a successful reset, the entry must be gone. A POST to `ChangePassword` with no authentication must redirect to `LogOff`.